With InvertRadResponse on, this component flips the whole eased openness, so the openness ceiling stops working. Strong radiation with a 0.5 ceiling should give a half fold (37.5° at a 75° maximum), but it swings the panel fully open. Inversion should flip only the radiation response, leaving the ceiling as a real cap, consistent with the sibling components. Separately, the fold direction for module tilt should reliably turn each panel's face inward or outward as the fold mode requests.

Right now I compute effRad, cap it with the optional ceiling into rawOpen, ease it into openT, and only then apply invertRad as 1 − openT. At radiation 1000 the response is 0, the ceiling keeps it at 0, easing leaves 0, and inversion turns it into 1, so the panel folds the full maxFold and the mast length follows. The ceiling is effectively mirrored into a floor. The fix is to flip effRad itself right after it is computed, before the ceiling and before ApplyEasing, and drop the late flip. Then inverted 1000 becomes 1, the 0.5 ceiling caps it, and the fold is 37.5°. The other components get the same ordering (the Calyx-like one flips solar openness before its floor max), so I'll pin the inverted-with-ceiling angles in tests across all of them, and update the old 600-radiation case, whose numbers stay the same since 0.2 eases to 0.104 either way, though coverage probably now reports the inverted value.

For module tilt, modDir is chosen from hingeAxis × (M0_start − hingeMid) dotted with effOut, i.e. whether the tip moves toward effOut. When the tip direction lies in the surface and effOut is roughly radial, that test probably tells little about which way the face turns. Using hingeAxis × normal instead picks the sign so the panel's face turns toward effOut: the tip rises in mode 1, the hub corner in mode 2. A test should check both modes tilt the expected way.